The Park2 match-game test places drag objects by calling MatchGameController methods directly. That skips the real mouse input path, so a broken drag, hit-test or drop would still pass. The test should drive placement the way a player does, with real mouse gestures.

Right now the helper picks a drag object i and a free slot in the row. The slot counts only if its PutArea BoxCollider2D is enabled. It then calls ClickDragObj, GetPutAreaIndex and PutDragObj on MatchGameController by name. That proves the controller logic, but not that a pointer press lands on the object, or that releasing over a slot finds it. The Park1 cookie helper has the same weakness, so I'm changing both to go through the mouse commands: "mouse down", "mouse move" and "mouse up" with world coordinates.

The catch in Park2 is that the rows roll. I read the target slot's transform.position just before the move, not ahead of time. I format the coordinates with FormattableString.Invariant so a comma-decimal culture can't break parsing. A test should pin that the object ends up in the intended slot after a real gesture. The Game harness probably needs to map these commands to pointer input, and that still needs a look.